Three parts of the character rig misbehave. The arm's direction lookup returns a position rather than a direction near the hand end, and elsewhere it can index past the points it has. The finger's collider spheres stay where they were created instead of following the drawn finger line. A limb controller that reads a touch index no longer on screen reports an error to stderr. I want the direction to match the drawn arm line for any t, the spheres to move with the finger, and no touch errors. The tests should prove all three.

Right now `arm.getDirection` scales t by `(segments+1) * 100`, so large t values can produce an index past the end of `points`. Its default value is `Vector3.Lerp(points[i], points[i+1], …)`, which is a position. For t above .95 it returns `points[segments - 1]`, also a position. The middle branch takes `points[i] - points[i-1]`, which points the opposite way. I'm changing the scale to `(segments-1) * 100` and making every branch return the difference to the next point, `points[i] - points[i+1]`. The hand end becomes `points[segments - 2] - points[segments - 1]`. I'm keeping the existing digit-parsing lookup rather than rewriting it, to keep the fix small. In the test I set `segments = 9` on the right arm and sweep `getDirection` alongside `getPoint` across t, which catches out-of-range indexing. I then compare a few t values against the differences between consecutive line positions, including t=1. The test reads the direction from the held arm. That is probably the same right arm, but I still need to check it.

The finger keeps its sphere GameObjects in a private `col` list, and nothing moves them after the line positions are computed. I'll copy each line position onto its sphere at the end of the update. The test turns `colliders` on before holding, gets `col` through reflection, and checks that each of the four spheres sits at its line position.

`limbcontroller.Update` calls `Input.GetTouch(touchID)` without checking it against `Input.touchCount`. A frame where that touch is gone therefore throws, and the error reaches stderr. I'll return early when `touchID >= Input.touchCount`. The arm-line test redirects `Console.Error` to a `StringWriter` and runs one frame before the touch. It then asserts that "limbcontroller" never appears in the output.